The sync self-test in SyncTest.Run is harder to read than it should be. Its checks go through a one-letter local helper and collect results into a list whose name has a trailing underscore. One check also calls Select in its fully qualified static form, while every other LINQ call in the method uses extension syntax. Rename the helper and the list so each line reads as what it does, and make that one call match the rest. Test behaviour, output text, pass/fail counting and the exit code must not change.

Run builds a local list of result lines and a local function that appends "PASS" or "FAIL", the check name, and an optional extra detail. Every assertion in the import, pairing, network sync, unpaired-device and backup sections goes through that function. A catch block adds "FAIL exception …" directly to the list. At the end the method counts lines starting with "FAIL", returns exit code 2 if any exist and 0 otherwise, and prints a "SYNC passed/total" summary followed by the joined lines. The logic is fine. The trouble is that the names `T` and `out_` say nothing, and `out_` looks like an escaped keyword, so a reader has to stop and work out what they are.

I'll rename the function to `Check` and the list to `lines`. `Check` reads naturally at every call site, e.g. Check("wrong code refused", …). `lines` describes what the list holds: formatted output lines that are later counted and joined. I considered `results`, but the catch block also writes an exception line into the list, and the final join treats the contents as text, so `lines` fits better. I'm keeping the local-function form instead of pulling it out into a helper class or an assertion library. The closure over the list is what lets each check write into the same list the catch block and the summary use, without passing anything around, and a broader restructure would be out of scope for a readability pass.

The one non-rename edit is the moods detail string. It currently calls System.Linq.Enumerable.Select(b.Moods(), m => m.Name) explicitly. The same method already uses extension-method LINQ elsewhere: out_.Count with a predicate, pairsA.Any, a.Blends().Any. So System.Linq is evidently in scope, and b.Moods().Select(m => m.Name) should compile the same way. The static call was probably written before the using was in place, or just by habit. Either way it stands out against the surrounding style.

Every call site has to change together, and there are many across the try block. Missing one would not compile, because `T` would no longer exist, so the compiler will catch any I leave behind. The catch block and the two closing lines that compute `failed` and build the return tuple also refer to the list and need the new name. The strings themselves stay byte-for-byte identical: check names, the "SYNC " prefix, the "PASS"/"FAIL" tokens, and the extra-detail formatting with its leading space only when extra is non-empty. Anything that parses this output or relies on the exit code 2 convention is therefore unaffected.

There are a few edge cases to keep in mind. The rename must not shadow anything else called `lines` or `Check` inside Run or in the surrounding static class. A private static helper named Check would make the local function shadow it silently, so I'll look at the rest of the class to rule that out. The existing Throws and ThrowsAsync helpers, and Same, MoodId and Json, keep their names. The comments between checks describe intent, not the helper, so they need no edits.

This is a self-test, so the test of the refactor is the test itself. The method should build, and running it against a scratch base directory should give the same number of checks and the same PASS/FAIL pattern, in the same order, as before the edit. The summary line and exit code should agree with that. The mood names detail in particular should still be a slash-separated list identical to what the static Select call produced.